Today a failure inside btp_IsAssignable (for example, ToNotNullInstance failing on a bad handle) escapes straight to the native/Python caller. Nothing reports it to the host, and the caller cannot tell an error from "not assignable". IsAssignable should behave like the other entry points: catch the failure, report it, and return an error result.

Right now btp_IsAssignable for Type[] calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is a Type[]. It has no exception handler, and its doc comment says so. Any exception from unpacking therefore crosses the interop boundary unhandled. That is bad at a native-callable entry. It also means the only outcomes the caller gets are 1 and 0. The same pattern appears in every generated wrapper's IsAssignable: arrays of long, string, Guid, PaperSize, float[][], object, and the Drawing types. So I'm fixing it across all of them, not just this one.

I'll wrap the body in a try. PyInterruptContextException returns -1 without being reported, since an interrupt is already pending and shouldn't be surfaced twice. Any other exception goes to ExchangeHost.ReportException and also returns -1. That makes -1 the error signal, distinct from 0. The stale doc comment has to go. Callers of IsAssignable probably need a look to confirm they treat -1 as an error rather than a truthy value. A test should check that an invalid handle yields -1 with a reported exception, that an interrupt yields -1 without a report, and that valid inputs still give 1 or 0.